The game tests make up their own data. They build a one-row experience table and hand-made store catalogues in code, then place them where the game loads resources. Because of this they never check that the game's real shipped data actually loads. A broken or missing shipped asset would pass every test. The tests should run against the catalogue and experience table the game really ships, so that a passing test means something about the real build.

At present the scene helper has two pieces of setup. LevelOne creates an ExperienceRowAssetCollection with one row (level 1, 100 points), places it at "AssetCollections/Experience" through Resources.PlaceForTests, and then calls ReloadProfileExperienceTable on ProfileExperienceManager. ShipCatalogue wraps StoreItems in a StoreItemAssetCollection and places it under "AssetCollections/" plus the partition name. Other test files repeat the same pattern with their own experience tables and store offers. So every run only checks the fixtures, not what the build ships.

I want to remove the fabricated data and let the game read its real Resources. LevelOne then only asks ProfileExperienceManager to reload, and a new player's level of 1 comes from the shipped table. ShipCatalogue goes away, and so do the imports that it and LevelOne's table needed: the Repository adapters, StoreEntities and Tests.Core. The callers need work too. The store tests must stop building "Vehicles" and "Accessories". The experience tests must stop adding rows and should probably read their values from the real table. The race tests must wait a few frames with EngineLoop.Run so the endgame manager can load its tables. The gem assertion must allow for the level-up row's own HardCurrency reward, since the shipped table may give one.

A new start test should pin this down. It runs StartGame, then checks that no line starting with "Error:" and no "was not found" message is logged, except for 'Configuration', which has no definition. It also checks that the PowerUps catalogue and the tournament and AI balance versions are non-empty.